The curve helper's two methods are named AAA and BBB. The names say nothing about what they compute, so every caller tracing a Bézier path through sprites and screens is hard to read. Give them descriptive names that state their math, with behaviour left unchanged.

In the helper, AAA returns C(n, m) · t^n · (1 − t)^(m − n), which is the Bernstein basis term. The doc comment already says so and gives a worked example. BBB is the private integer combination it relies on. Callers across the sprites and screens sum AAA(i, count − 1, t) times each control point to place an object on a Bézier curve. One caller even carries a hedging comment, "assuming AAA returns the basis weight". That shows the name forces readers to guess. I am renaming AAA to BernsteinBasis and BBB to Combination. Parameter order and the float cast stay the same, so results are identical.

A pure rename fits better here than adding a wrapper or a single curve-evaluation method. Rewriting the callers' loops would widen the change and put timing-sensitive movement at risk. BBB is private, so only the helper touches it. AAA is public and called from many places: the shield, the screen slides, the chef's jump and revive arcs, and the boss explosion pieces. Every call site and every comment that mentions AAA has to be updated, and the build will catch any call site I miss. A test should confirm that BernsteinBasis(1, 2, 0.5) gives 0.5.